GetCurrentkWh throws a null reference exception when a device has no channel 0 description, while GetCurrentkWp already copes with that case. For devices without channel 0, kWh should follow the same convention as kWp and report -1 instead of failing the caller.

Right now GetCurrentkWh looks up channel 0 with GetChannelDescriptionByChannelID(0) and passes channelDescription.ID straight into QuerySumValue. When the lookup returns null, that dereference throws. The doc comment even says so: unlike GetCurrentkWp, there is no null check. The -1 sentinel already exists here, because the method passes on -1 when the query finds nothing. So the gap is just the missing-channel case, which should go down the same path.

I'll add a null guard right after the lookup that returns -1 before the DAO is called, and reword the summary to say it matches GetCurrentkWp. Throwing a clearer exception is the other option, but callers probably already handle -1 from the query path, so a sentinel keeps them working unchanged. The kWh path still creates the DAO before the guard. That is harmless. A test should give a device with no channel 0 and assert -1 with no query made, and also check that a device with channel 0 still returns the summed value.